When the picture row switches to another folder, the picture already applied to the box loses its texture. Its tile is destroyed, and the texture asset is destroyed along with it. A picture in use on the box should keep its texture when the row shows another folder (issue 21).

Today `PresImagePlane.destroy` unconditionally calls `DestroyImmediate` on `renderer.sharedMaterial.mainTexture`. Its comment assumes the texture is not used anywhere else. That assumption breaks once a picture is dragged onto the box, because the box's material then shares the same texture asset. Loading a different folder destroys the old tiles, the shared texture goes with them, and the box ends up with no `_MainTex`. I want to guard the texture destroy with `getUsed()`, so a texture that some material still references survives. The tile's own material and game object are still destroyed as before. I probably need to check that `getUsed()` really reflects the box's material. Copying the texture when it is applied would also work, but it would duplicate assets.

For the test, I extend `ShowPicturesLoadsTheChosenFolderInOrder`. It keeps the material returned by `EditScene()`, drags `PicB` onto `OnBox()`, and clicks. Then it loads the "more" folder as before. After the existing ordering and size assertions, it asserts that `m.GetTexture("_MainTex")` is not null.